When Save As is used for a sequence or a mode and the file cannot be written (for example, the target is locked, read-only, or on a drive that has gone away), the user does not get the "Error saving sequence to file." or "Error saving mode to file." message, and nothing reaches the debug queue. The write fails unnoticed, or the failure escapes in a way that may take the application down. A failed save should be logged and reported to the user with the existing Save Error message box, just as the code already intends, for both sequences and modes.

In both branches of `OnSaveAsCommand`, after the save dialog returns, the code builds a `Task` around an async lambda. That lambda waits one second, which works around the instrument not returning settings on a new file's first save over Ethernet. It then uses `Application.Current.Dispatcher.Invoke` to check `IsValid` and call `SaveFile(fd.FileName)`. A try/catch surrounds all of this, and its handler writes to `DebugQueue` and shows the error message box.

The trouble is what that try actually covers. It only spans creating the task and calling `t.Start()`. Both return at once, long before the write happens. `SaveFile` runs about a second later, on the UI thread, inside the dispatcher callback. By then the outer catch is long gone. An exception from `SaveFile` comes back out of `Dispatcher.Invoke` into the async lambda. Because that lambda is handed to the `Task` constructor as an action, it is probably treated as async void. The exception then surfaces on a thread-pool thread with nobody to observe it. It probably crashes the process rather than being ignored, though I still want to confirm how the app's global handlers treat it. Either way, the intended log entry and message box never appear.

My fix is to move the try/catch to where the exception is thrown: inside the dispatcher callback, around the `IsValid` check and the `SaveFile` call. The handlers stay the same, with the same `DebugQueue` entries tagged `nameof(OnSaveAsCommand)` plus ",Sequence" or ",Mode", and the same message boxes. The catch runs on the UI thread, so showing `MessageBoxViewModel` through `MainWindowViewModel.Instance.Dialogs` is fine there. I'll also extend the existing comment about the delayed validity check to say where a write failure is caught.

I considered awaiting the task, or attaching a continuation to `t`. Neither helps. A `Task` built from an async lambda completes when the lambda reaches its first await, so `t` never reflects the save. Awaiting would also mean making the command handler async and rethinking the delay workaround. Replacing the whole construct with a proper `Task.Run` over a `Func<Task>` would be cleaner, but it changes the timing and threading behaviour the instrument fix relies on. So I'll leave the delay, the dispatcher hop and `t.Start()` as they are and only relocate the error handling.

Some behaviour stays as it is. An invalid mode at the moment the delayed save runs is still silently not written. That is existing behaviour, which the comment already documents, and it is not my concern here. The user can still act in the app during the one-second gap. If the app is shutting down, `Application.Current` or its dispatcher may be unavailable, and that is outside what the new catch protects. Any exception from `Task.Delay` itself is not expected.

Related work elsewhere follows the same idea. The data set save already runs `WriteData` on an STA thread, and it needs its error captured on that thread and reported after `Join`, because its outer `catch { }` cannot see it. A test should point Save As at a path that cannot be written, for both a sequence and a mode. It should check that the application keeps running, that a `DebugQueue` entry with the right source tag is added, and that the Save Error message box appears. A valid, writable path should still produce the file after the delay, with no message box.